The game code is cluttered with redundant float casts and mixes two sources for pi: `System.Math.PI` (a double cast down to float) and the PlayStation Mobile framework's `Math.Pi`. The bullet animation code and the boss scene transitions need to be tidied so that every pi reference comes from the framework and casts appear only where a conversion is actually needed. Other game files are getting the same cleanup. Nothing the player sees should change: bullet fade, scale and rotation, and the boss rotation at scene changes, must behave exactly as before.

Today the "Ene3X" branch fades the bullet colour with `(float)(blz[i]-50)*0.1f`. The "Ene Flying" branch scales and rotates with `(float)(blz[i]/10)`, `(float)(blz[i]/15)` and `(float)(blz[i]/50)`. The boss is set to `Vector2.Rotation((float)-System.Math.PI)` when `scn` goes from 2 to 3 at `cnt==975`, and is spun with `(float)(cnt-600)*0.008f` once `cnt` passes 600. None of these casts changes the result. An integer multiplied by a float literal is already a float, and an integer quotient converts to float implicitly wherever a float is expected.

The one place I have to be careful is the integer division. `blz` is probably an int array, given the integer comparisons and increments around it, so `blz[i]/10` truncates before it becomes a float. Today the cast wraps the quotient, not the operand, so the truncation already happens. That means I drop the cast and leave the division exactly as it is. I must not turn it into `blz[i]/10f`. That would look like a natural cleanup, but it would make the scale grow smoothly instead of in steps, which is a visible change. The same reasoning covers `blz[i]/50` in the rotation. The other files that share this flying-bullet code already use the uncast form in some places, so this makes the copies consistent.

For pi I am replacing `System.Math.PI` with `Math.Pi`. That is the framework constant the rest of the project already uses inside `FMath` calls, and it is a float, so the explicit cast is no longer needed. Another file is dropping `using System;` at the same time. I still need to check that this file has no leftover `System.` references or a `using System;` that would make a bare `Math` ambiguous between `System.Math` and the framework's `Math`. The value of pi as a float is the same whichever way it is reached, so the boss's -π orientation is unchanged.

Edge cases are limited to arithmetic equivalence. `(blz[i]-50)*0.1f` promotes to float before the multiply, with or without the cast. `(cnt-600)*0.008f` behaves the same way, provided `cnt` is an integer. If `cnt` were something wider, removing the cast could affect overload resolution, so I should confirm its declared type.

A check should confirm that the project still compiles with no ambiguous `Math` reference. It should also compare values before and after. The flying-bullet scale at several `blz` values should still step in whole increments. The Ene3X alpha should fall by 0.1 per frame from `blz` 50. The boss rotation at the `scn` 2→3 transition should still equal -π.